When this controller's validation check fails, it sets status false with message "102", but the request keeps going instead of stopping there. The caller should get the "102" failure straight back, with no further work done for that request. The file also imports libraries it never uses, such as Firebase, Crystal Reports, QRCoder, H3 and Spire, and those imports should go.

In two places in this controller, the branch that fails a check sets values.status to false and values.message to "102", then drops out of the if. It closes objODBCdatareader and carries on with the rest of the method. So whatever comes next probably still runs: later queries, inserts, or a reassignment of values. That can replace the "102" result or act on data that was just rejected. The simplest fix, short of restructuring each method into an else chain, is to return Request.CreateResponse(HttpStatusCode.OK, values) right there. That keeps the same status code and payload shape the method already returns on its normal path. Sibling controllers have the same "102" branch and need the same early return, on both objODBCdatareader and objcheckdatareader. One thing still needs a look: returning inside the branch skips the reader's Close() call on that path. I should check whether the reader or its connection gets cleaned up some other way, or close it before returning.

While I'm in the file, I'll remove the using directives for pocketken.H3, Spire.License, Google.Apis.Auth, FirebaseAdmin, CrystalDecisions and QRCoder, since nothing here needs them. I'll also declare msSQL, objdbconn and objcmnfunctions as class fields, because the method bodies probably depend on them. A test should send input that triggers the "102" case and check two things: the response carries status false with message "102", and none of the later side effects happen.